When a chart's properties change, the chart-changed handler starts a refresh of the cached CIMChart but does not wait for it. It then reads the cache and raises its property and UI events, often while the cache still holds the old chart. Listeners can receive a stale chart, or null, instead of the updated one. The events should only fire once the cache reflects the chart as it is now, so the UI shows current chart properties.

UpdateCIMChartCache is async void. It awaits MappingInternal.GetMapMemberAsync and ChartUtils.GetChartsAsyncSvc and only then calls CacheCIMCharts, and only when the returned array is non-null. The handler is already async, and it returns early when repositoryID differs from Project.Current.GetID(). It calls UpdateCIMChartCache fire-and-forget, works out hints and the noFire, noFireUI and updateCimOnly flags, and then calls FindCachedCIMChart. That lookup races the refresh, so the chart it returns may be stale or missing. The existing comments admit this ("Callers do not await this", "whatever is cached at this moment").

I will change the method to return Task and await it in the handler. That is simpler than having the cache push a notification when it finishes. It also fixes exception handling: a fault in an async void method reaches the synchronization context and is not seen by the handler. With a Task, the fault reaches the awaiting handler. The comment says all the OnChartxx functions use this method, so the other callers still need a look. Each one should await the Task, or at least not leave it unobserved.

Edge cases stay as they are. If the service returns null, the cache is not touched. FindCachedCIMChart may then still give the old chart or null, and a null chart still skips the properties event while the UI event goes out with null. NoFire still returns after the refresh, which has now finished. A test should change a chart and check that the fired event carries the updated CIMChart, not the earlier cached one.